Several data-access tests insert a holiday by filling in a HolidayDALClass field by field and calling InsertHoliday. The copies have drifted: only some set UserId, and titles differ. Tests need one consistent way to add a holiday to one or more calendars that still lets them check the insert result.

Right now each test builds its own HolidayDALClass. It sets CalendarId from parsed calendar id strings, plus HolidayDate, Title and Description, then calls InsertHoliday. The holiday-period test sets UserId and then asserts DBResult is "HolidayInserted" and RecAffected is 1. The ownership test skips UserId. So does the calendar-view test in the other file, which also uses its own "Spring day" text. I want a static helper on Site, next to AddEvent, that takes the user id, the date and a params array of calendar id strings. It converts them with Array.ConvertAll and long.Parse, uses fixed "Labour Day" / "Public holiday" text, and returns the DAL object so callers can still read DBResult and RecAffected.

Returning the object instead of a bool keeps the first test's assertions unchanged. The params form covers both the two-calendar case and the single-calendar ones. As a result, every caller now passes a UserId; the ownership test passes the owner. The calendar-view holiday gets the shared title, so any check there on holiday text probably needs a look. That file no longer needs its DataAccess.Calendar using, but the helper's file does. The ownership test must still show that another user sees no holidays in the owner's calendar.